The battle tests enter a battle by creating a bare GameObject with a BattleRun component on it. That is not how the game reaches a battle. In the game, the boot scene supplies the UI camera and UI systems, and the start code builds the battle scene. The tests skip both steps, so they never exercise the real entry path, and they miss whatever the scene builds alongside the run. Leaving a battle only destroys the run's own object. The tests should enter a battle the way the game does and leave it the way a scene unload does, so the results reflect real behaviour.

Right now Enter sets UserDatas and BattleClientData.Instance.BattleType, puts a BattleRun component on a new GameObject named "BattleRun", steps EngineLoop three times, and returns that component. Each test then destroys run.gameObject and checks things such as client.IsDisposed. This skips the scene construction the game does. It also assumes the run is the only root object a battle leaves behind, and that is probably false. The start path likely creates other roots, such as the camera node and the combo info display, and those would stay behind between tests.

I want Enter to call Start.Program.Build("BattleRun"), the same builder the start code uses. Build probably depends on the UI the boot scene normally provides, so before calling it I set that up once. If no "UICamera" is found, I initialise GameConfig from ProjectSetting.GetRootPath() plus GameConfig.FILE_NAME. Then I create an MFClientRoot holding a UICamera that has a Camera, MFUISystem, and a UGUIMgr whose UICamera is that camera. The Find check matters because Job 8 enters twice in one test, and running the fixture more than once would otherwise stack duplicate UI roots and initialise the config again. Since Build does not hand back the component, I return BattleRun.Instance. That assumes the singleton is assigned during Awake or the run frames, which I still need to confirm.

For leaving, I could keep destroying run.gameObject, but that no longer matches what an unload does. A small Leave helper that destroys the scene's root objects by name, "BattleRun", "CameraNode" and "ComboInfo", is closer to a real scene unload. If Build also creates more roots, this list has to grow with them. I also need to check that DestroyImmediate on a null Find result does not throw if a root is missing. The boot UI is left in place on purpose, because in the game it outlives the battle scene.

The tests should still show that disposing happens through the scene's end: client.IsDisposed must be true after Leave. Job 8 should also show that a second Enter after a Leave gets a fresh run with the new battle type. That means the old BattleRun.Instance must not carry over, so a stale instance would be caught there.